Building a Hermitian matrix from a non-Hermitian array shows an error message box, but construction then finishes as if nothing went wrong. Callers end up holding an invalid "Hermitian" object. Construction should fail visibly after the message, so bad input cannot slip through.

The check walks the upper triangle, with j running from i, and compares each pair. It requires x[j, i].Real to equal x[i, j].Real and x[j, i].Imaginary to equal the negation of x[i, j].Imaginary. On a mismatch it throws a bare System.Exception, catches it right away, and shows the "Something Wrong" / "Invalid method" message box. The catch block swallows the exception, so the loop carries on and the object is built anyway. The comment states this, but it is the bug.

The smallest fix is a bare `throw;` at the end of each catch block. That keeps the message box the users already see and then sends the same exception on to the caller. I could drop the try/catch and throw directly, but then the message box would be lost. The comment needs updating to say construction now throws. A test should pass a matrix whose real parts or imaginary parts break the rule and expect an exception. Because the message box is shown first, the test probably needs a way around the UI. A valid Hermitian input should still build without error.